The people property window needs skill data for a hero's skills and title data for the role's titles: the title list, which ones are worn, and their pictures beside the name. Today the data manager does not load either of these tables, so the window cannot show them.

The data manager loads a fixed list of sheet tables from HxDataManager.Tables. It currently ends at sh_levelgift. The people property work needs two more tables. setTitles calls getRow("sh_title", "id", ...) on each worn title and parses its "point" field into a picture entry for heroTitleList. The right-hand panel shows the chosen hero's skills, so it will probably read sh_skill. Neither table is in the list, so getRow on them would probably find nothing and the parse would fail.

The simplest fix is to append "sh_skill" and "sh_title" to the existing Tables array. That reuses the LOAD_Table path rather than adding a separate loader. I'll add them at the end so the existing entries keep their positions, in case anything relies on the index. A test should check that after loading, getRow("sh_title", "id", x) returns a row with a parseable "point". It should also check that setTitles produces heroTitleList entries for the titles with show equal to 1.